The organization-rules view model names the billing counter type by a partly qualified path in its counter add and delete code. As more sales view-model types arrive, I want it to use the plain type name so the code stays readable and resolves the same type.

Today the counter section of OrganizationRulesVM spells the type as VM.Sales.BillingCounter in three places: the generic argument of the DeleteCounterBtn RelayCommand, the DeleteCounterClick parameter, and the AddbillCounter parameter. That partial path depends on how the enclosing namespace resolves "VM", which gets harder to follow as the sales namespace fills with new types such as the UPI toast, warranty report and rental row classes. I will switch all three to the plain BillingCounter name. Nothing else changes: a null argument still returns early, and delete still removes the item from TempRules.OrgClosing.counterList.

The plain name only compiles if the file imports the sales view-model namespace, so the using directives need a look. I also need to confirm that no other imported namespace has its own BillingCounter, since that would make the name ambiguous or bind to the wrong type. Callers and bindings that pass a counter to the command should keep working, because the type stays the same. A test should pin down that the delete command removes the chosen counter, ignores null, and that adding a counter still works.